Restoring an Apple sign-in from saved tokens goes wrong when the saved access token has expired. The refresh succeeds, but the new access token is dropped. A returning user should always get the fresh tokens and id token the refresh returns, whatever state the old access token is in.

Today `LoginWithTokens` calls `SignInService.Refresh` with the refresh token. It then checks the old `accessToken` with `SignInService.GetUser`, and if that returns null it sets `tokens.AccessToken` to null before calling `Finish`. So the freshly refreshed access token is thrown away in exactly the case where the saved one has gone stale. That is the usual case for a returning user. The check also costs an extra request. The doc comment says "the access token if it is still good, else the refresh token", which misdescribes what the code does.

I'll pass the `Refresh` result straight to `Finish` with a null code and drop the `GetUser` probe. I'm not trying to patch the check, because the refreshed tokens are the authority here. The `accessToken` parameter becomes unused. I keep it so callers don't break, but those callers still need a look. A failed refresh still hands `Finish` null tokens, as before. I'll update the doc comment. A test should pin that an expired stored access token plus a valid refresh token succeeds with the new access token, and that a bad refresh token fails.